Under Mono on Linux, screenshots are not saved to or read from the ImageCatalogue folder correctly. The paths are built with Windows backslashes, so file names come out wrong and image loading fails. Screenshot handling should work the same on Mono as on Windows.

Right now the screenshot-saving loop takes fs[i].Substring(14) and builds fileName0 by joining nowDirectory, @"\ImageCatalogue\", the serial, an "_" plus a "D2"-padded number, and CommonConfig.ScreenShotExtension. Every separator in both paths is a literal backslash. On Windows that works. Under Mono, GDI+ and the File calls take the string as it is, so a backslash is just part of a file name. File.Exists then checks a name that was never written, and the saved or loaded bitmap lands in the wrong place. The fix is to replace '\\' with Path.DirectorySeparatorChar on the trimmed fs[i] and on the whole built fileName0. That keeps the existing concatenation and the "first free number" loop unchanged. Rewriting everything with Path.Combine would be cleaner, but it would touch far more code, and the index and other stored paths still hold backslash strings.

The same conversion is needed wherever a Bitmap is built from a stored path, such as delayReadImg and the image strip loader. The Setting directory scan needs the reverse: Mono names a folder "Setting/Name", so it has to become "Setting\Name" before comparing against listSettingDir, which holds paths in backslash form. A test should confirm that the free-number search still starts at 01 and skips existing files on both platforms.